Free-text fields on the Ddpo V003 related-person records, the related person's name and tax number, are declared with FormatTypeEnum.Alpha. Across the form classes the same kind of field is tagged with several different names: Alpha, Character, AlfaNumeric, Text and SafeString. Plain string fields should carry one consistent format type, so that formatting and validation treat these fields the same way on every form and version.

In this V003 class, RelatedPersonName (MaxChars 93) and TaxNo (MaxChars 8) are tagged with FormatTypeEnum.Alpha. Sibling classes use Character, AlfaNumeric, Text or SafeString for what are the same kind of field: a free string limited only by length. With that many names, behaviour probably depends on which label a form author happened to pick rather than on what the field holds. I am settling on FormatTypeEnum.String everywhere and changing only the enum value. MaxChars, the captions and XmlElement order stay exactly as they are, so serialization and the length bounds do not change.

The same sweep covers the other Ddpo and Ddd versions, including CountryCode fields, which keep their MinChars/MaxChars of 3, Required and Lookup. It also covers Money becoming Currency and TaxPayerId becoming TaxNo. Whether the old enum members are removed, and what String validates in the formatter, still needs a look. A test should check that a 93-character name still validates, that a 94-character name fails, and that the XML output is identical.